The credential-update registration path is going away, so the registration type list should no longer offer it. Once it is gone, the tax-code step should check the code against the name and its check letter only in a first registration. In a first registration, leaving the tax-code step, and leaving one other registration step that has the same exit logic, should go back one page. Today both exits send only credential updates back. This keeps the flow consistent without a path that no longer exists.

Right now `CheckCFPresenter` stores the upper-cased code in the register request. It then runs the name and check-letter check when `tipoRegitrazione` is either `AggiornaCredenziali` or `PrimaRegistrazione`. `TapButtonExitPage` calls `view.BackPage()` and returns only for `AggiornaCredenziali`. Another presenter has an identical `TapButtonExitPage` branch. Since `AggiornaCredenziali` is being dropped from the `TipoRegitrazione` enum, every comparison against it stops compiling. Each one needs a decision, not just deletion.

For the check, I narrow the condition to `PrimaRegistrazione` alone. First registrations keep the check, and the other types (`CompletaDatiMancanti`, `CompletaConsensi`, `RettificaNumero`) stay outside it as before. For both exit handlers, I switch the back-page branch to `PrimaRegistrazione` rather than deleting it. That is a real behaviour change: a first registration now goes back one page on exit, where before it fell past that branch. I also fix the class summary and the `CheckCF` comment so they say the check letter is tested only in a first registration. The button still tracks only `ValidateCf`. Other references to `AggiornaCredenziali` across the project still need a look, for example navigation code or any place the type is set. If the enum value is ever persisted or sent as a number, dropping the last member probably needs a check too.

Tests should pin down four things. A first registration triggers the name and check-letter check. `CompletaDatiMancanti` does not. The code is stored upper-cased either way. Both `TapButtonExitPage` handlers call `BackPage` for `PrimaRegistrazione` and not for the other types.